The Weblab service's calls are handed to a retry helper along with a fixed-delay backoff strategy and a max-retries count, but that helper does not exist in the class yet. This leaves the retry path unimplemented. Transient failures need to be retried with a delay between attempts. Once the retries are used up, the caller should get a clear max-retries-exceeded response.

The existing method already calls Retriable with _fixedDelayBackoffStrategy and _maxRetries, so I need to provide it. I'll make it a private generic method constrained to IBaseHttpResponse with new(), which fits the helpers I plan to call: GetNetworkErrorIfOneOccurs, ResponseShouldBeBackedOff, ExceptionShouldBeBackedOff and GetMaxRetriesExceededResponse. I'm assuming these sit on the base class, and I still need to check their signatures. Reusing them keeps the backoff decisions in one place instead of repeating status-code checks here.

The loop runs from 0 up to maxRetries. On each try it first checks for a network error and returns it at once, because retrying won't help when the network is down. Then it calls the function and returns any response that doesn't need backoff. Exceptions are caught only through a when filter, so exceptions the base class doesn't flag keep propagating. After a backoff-worthy response or exception, it waits GetBackOff(retry). If maxRetries is zero or less, it goes straight to the exceeded response. Tests should check the number of attempts, that a delay follows every backed-off try (including the last), and that exceptions which aren't flagged are rethrown.